Order entries are validated against the size of the order list rather than the role list, so valid roles get rejected and invalid ones accepted. Clearing the role list also leaves stale orders behind. Role lookups should reject ids for removed roles.

Right now `AddOrder` accepts an id only if `id < m_orders.Count`. That compares a role id against the order list, which is the wrong collection. `GetSprite` only bounds-checks against `m_roles.Count`, so it would dereference an entry that has been cleared to null. `ClearList` empties `m_roles` but keeps `m_orders`, which leaves orders pointing at roles that no longer exist. I'll add a single `RoleExists(id)` check that tests both the bounds and that the slot is non-null, and use it in both places. I prefer that to patching each comparison, because slots in `m_roles` can probably be null.

The validation loop currently flags `m_roles[id].sprite == null`. I'm changing that test to flag a null role entry instead, since a missing role is the real inconsistency. The other methods that index `m_roles` still need a look for the same pattern. Tests should pin down several cases: `AddOrder` accepts a valid role id when there are fewer orders than roles; it rejects an out-of-range id and the id of a removed role; `GetSprite` returns nothing for a null slot; and `ClearList` leaves no orders behind.